When packing small items into a case product, the quantity entered for the small items can be any number that passes the existing input check. That allows assemblies that leave a partial case. The pack action should reject any small-item quantity that is not a whole multiple of the case's per-case quantity, so every assembly fills complete cases.

Right now the pack flow in this view model validates the small-item quantity and shows "小件商品数量输入错误，请确认！" on bad input. If the value passes, it goes straight on to build the confirmation text with a StringBuilder. Nothing compares the quantity against CurrentCaseItemProductForPack.CaseItemProductQuantity, so a value like 7 for a case of 6 goes through. The assembly would then produce a fractional or truncated case count.

I'll add a guard right after the existing check. When quantity % CaseItemProductQuantity is non-zero, it shows a localized message telling the user the small-item count must be a whole multiple of the case quantity, then returns, using the same ShowMessage and return pattern as the check before it. I put it before the confirmation message so the user never sees a confirmation for an invalid pack. If CaseItemProductQuantity can be zero, the modulo would throw, and I still need to check whether that field is ever zero for a case product. A test should cover a non-multiple being rejected with the new message, and exact multiples, including the case quantity itself, being accepted.